GetProjectResourceRolesTool passes bare magic numbers to the platform: 112 as the rel type when fetching a project's child links, and 646 as the object type when reading each child's system attributes. Readers cannot tell what these mean, and a change in the platform's type ids would go unnoticed. Both calls should use the platform's named type definitions instead.

Right now the tool calls the rel children-by-parent batch with ParentIds set to the project id and RelTypeId set to 112. For each child id it then calls Data_GetSystemAtts_GETAsync with the object type 646. Nothing at either call site says what 112 or 646 means. The same kind of bare literal shows up in the sibling tools (97, 68, 66, 601, 606 and others), which are being moved to the shared enums as well. I'm replacing 112 with (int)Telbevex.Base.Rel.RelTypes.Project_ResourceRole and 646 with (int)ObjTypes.ResourceRole. I'm not adding local constants, because they would duplicate the enum and could drift from it.

The one risk is that an enum member does not have the value it replaces. I need to confirm that Project_ResourceRole is 112 and ResourceRole is 646. I also need to confirm that ObjTypes resolves through a using in this file, since the other call site spells out the full namespace. A test should check that the tool still sends rel type 112 and object type 646 to the API.